The text listing of the player program only reports UI Text components, so the 3D TextMesh texts of a match's HUD, such as the score and the timer, never appear. Tests and scripts have to dig for them on their own. They should be reported alongside the other texts.

Today Texts() walks every game object. It skips inactive ones, and for each enabled Text with non-empty text it records the object's path and the text. A match's HUD draws its score and timer with TextMesh, not Text, so those values never reach the list. The tests therefore keep a private Mesh helper that scans EngineHost.GameObjects for a TextMesh themselves. I would rather fix the listing once. Then Game.Text("hudManager/timer") and the other lookups go through one path, and the private helper can go.

On the same active-in-hierarchy object, I will also loop over its TextMesh components and add every one with non-empty text, under the same PathOf key. TextMesh has no enabled flag, so activeInHierarchy is the only visibility filter it gets. An object holding both kinds would list two entries with the same path. The comment has to be updated to mention TextMesh.

A test should pin down that, during a match, the HUD timer reads "0:36" through the general text lookup. It should also check that the player score read this way matches the final score on the game end panel. Once the player is back home, the timer should come back empty.